The category XML reader and writer still call the old parsing, escaping and enum-conversion helpers. The rest of the library is moving off those helpers, so this class is now out of step with it and will stop compiling once they are gone. I want it to use the same date parsing, XML escaping and enum handling as the other item and configuration classes. The XML it reads and writes must not change. Category names and GUIDs still need escaping in attributes, and colors, keyboard shortcuts and the usage timestamps must round-trip as they do today.

Right now the constructor takes the raw attribute strings. It sends color through Conversion.ToCategoryColor and keyboardShortcut through Conversion.ToKeyboardShortcut. Every lastTimeUsed* value goes through DateTimeParser.Parse, and each of these sits behind a non-null, non-empty check. When writing, name and guid go through Conversion.EncodeCharacterData, and color and keyboardShortcut go through Conversion.ToString. Sibling classes are already switching to Util.ParseDateTime, Util.EscapeXml and EnumUtil.ToString, which suggests Conversion and DateTimeParser are being retired. So this file has to follow, or it breaks the build.

The date and escaping calls are a direct swap. The non-empty guards stay where they are, so an absent attribute still leaves the field at its default instead of reaching the parser. I still need to confirm that Util.ParseDateTime reads the same formats DateTimeParser.Parse did, including the "Z" suffix and fractional seconds. The writer leaves out times on or before 2 January 1601, and that only works if an unset value parses to something in that range. For escaping, name and guid are written inside double-quoted attributes. So Util.EscapeXml must handle at least the quote, ampersand and angle brackets, or a category name with a quote in it would produce broken XML. That is worth checking before I rely on it.

For color I'm using EnumUtil.ToCategoryColor and EnumUtil.ToString rather than plain Enum.Parse and ToString. The color attribute is probably stored as a numeric code and not as the member name, so it likely needs a real mapping in both directions. Keyboard shortcuts are different. If the enum member names match the attribute text, System.Enum.Parse and ToString() are the simplest symmetric pair and don't need a dedicated helper. I need to check that the member names actually match what the attribute holds, including the None value. The writer always emits the shortcut, even when it is None, so whatever ToString produces for the default comes back on every round trip.

Enum.Parse has two edge cases. It is case-sensitive, and it throws on an unrecognised string. The old Conversion.ToKeyboardShortcut may have been more lenient, so I want to look at how it handled unknown text. If it fell back to a default, I should consider passing ignoreCase or adding a guard, so that a mailbox with an unexpected value doesn't fail the whole parse. Enum.Parse also accepts numeric strings, which is harmless here.

The usage count and the last-session fields are untouched. They are written as plain numbers, and nothing about them depends on the old helpers. The rule that the flag is written only when true also stays the same. The other files in this sweep make the same kind of substitutions, such as the configuration class with lastSavedTime and its default attribute, and the access token request. Once every caller is moved over, the old helper classes can be removed.

A test should parse a category element that has every attribute set and write it back out, then check the output matches attribute for attribute. That includes a name with a quote and an ampersand, a non-default color, a non-None shortcut, and each timestamp. A second test should parse an element with no color or shortcut and confirm the output now contains explicit default values for both. A third should feed an unexpected shortcut string, so the error behaviour is pinned down deliberately rather than left to chance.